When the hyperlink button is used to link to a bookmark in the same document, the link should point at the bookmark alone, with an empty address. This matters most for a document that has not been saved yet. Today the link is built from a relative path to the document itself instead.

Right now the hyperlink code always passes MakeRelativePath(doc.FullName, targetDoc) as the address to doc.Hyperlinks.Add, with targetBookmark as the sub-address. When the target is the current document, that still yields some relative path to the file itself. For an unsaved document, FullName is probably just a name like "Document1" with no folder, so the relative path is doubtful. A self-reference written as a file address is wrong even for a saved document, and it breaks if the file is renamed or moved. What I want is an empty address, so Word treats the link as an internal jump to the bookmark.

The simplest fix is to compare doc.FullName with targetDoc at the call site and pass "" when they are equal. I'm not changing MakeRelativePath, since its other callers may rely on how it behaves. The check is an exact string match, so a difference only in case or path form would still take the relative-path branch. The tests should check that Address is "" and SubAddress is the bookmark name, both in an unsaved document and for a same-document link inside a saved target.